Two behaviours in the worklist have no automated check. When a barcode is scanned, the main window has to find the dictation whose configured barcode property holds that code. The author notification window has to stay open if it has unsaved attachments and the user does not want to discard them. A refactor could quietly break either one. I want a regression test that pins down both, including the lookup of a barcode that matches nothing and the close that the user allows.

The scan handler reads the property name from UserSettController.QuickAccess.BarCode_CreateOrOpenDictationWithPropertyID. That value comes from the BarCode_ScanToPropertyIDs setting. If I set that setting to "Barcode,Author", I expect "DPMBarcode": the first entry with a prefix added. That mapping is an inference from the setting and needs a check against the QuickAccess code. I will assert it directly so a change to the prefix or to which entry is picked fails loudly. The lookup goes through GridHelper.getColumnValue on an UltraGrid. Rather than drive the whole main window, I bind a small DataTable with the barcode column, WL_FILENAME and WL_FILEPATH. Then I check that "222" returns "b.wav" and that an unknown "333" returns an empty string, not an exception or null.

For FrmNewNotifReceived, the hook is the UnsavedAttachmentsQuery event with a cancellable argument. After setAttachments gives it one attachment in the test folder, I show the form and close it twice. On the first close the handler cancels, so the form must still be Visible. On the second close the handler allows it. The handler must have been asked exactly twice, which shows the question is asked on every attempt and is not remembered. After the second close I accept either disposed or not visible, because a shown modeless form may dispose itself on close. Both results mean it closed.

No production code changes here; the work is coverage only. The test changes a user setting, so the fixture's setup and teardown probably need a look to make sure the setting does not leak into other tests. Both the grid and the form are wrapped in using blocks so the WinForms handles are released.